The chunked file-reading loop in the WPF client has small bits of noise. There is a stray double semicolon after the `bytesInStream` computation, and an unnecessary cast around `Math.Min`. Tidy these so the code reads cleanly without changing how files are chunked and sent.

The loop opens the input file and computes `bytesInStream` as the stream's remaining length cast to int. That statement ends with an empty extra semicolon. Inside the loop, `numBytesToRead` is `Math.Min(chunkSize, bytesInStream)` wrapped in an `(int)` cast. `chunkSize` is a const int and `bytesInStream` is an int, so the int overload of `Math.Min` is chosen and the cast does nothing. I am dropping both. The result is identical: blocks of at most 512 bytes, and a short final block, as the comment's 1300-byte example describes.

I am deliberately leaving the cast on `Length - Position` alone. The comment above it already documents that files beyond int.MaxValue bytes overflow. Changing that would alter behaviour and belongs in a separate fix. No other code depends on these expressions, so nothing else needs to change. A test, if any, only needs to confirm that a multi-chunk file still yields the same block sizes as before.